When the mission menu opens, it should show the episode that holds the highest unlocked mission and select that mission. Right now the episode and mission picked on open disagree by one, so the wrong mission can end up highlighted, or the wrong episode shown at episode boundaries.

Right now the opening code passes currentLevel - 1 to SetEpisode, treating it as a zero-based index, while SetMission receives currentLevel as is. The two calls disagree about whether the value is a count or an index, so the selection is off by one. With five unlocked missions, the highlighted mission is one past the last unlocked one. If every mission is unlocked, it could point past the end. The fix is to make both calls agree. SetEpisode takes the mission number, so it gets currentLevel, and SetMission gets the zero-based index currentLevel - 1. I also need to update the comment and check that SetEpisode and SetMission, in the other files being changed, read their arguments this way.

The order stays the same. SetEpisode still runs before the difficulty correction from SetDifficultyUnlockedUI is applied, and SetMission still runs last. A test should open the menu with the last mission of an episode unlocked, with the first mission of the next episode unlocked, and with all missions unlocked. In each case it should check that the shown episode and the selected mission match the highest unlocked mission.